The HUD dock server tests check the token, content type and body rules on /hud/command, but nothing checks how the server treats a request that comes from a foreign web page's Origin, or a request whose Host header names some other site. We want the tests to require a 403 Forbidden in both cases, even when the token is valid, so the behaviour cannot quietly regress.

The command test in HudDockServerTests starts the server on port 0, fetches a token from /hud/session, and uses a local Post helper that sets the body, content type and optional X-Hud-Token header. The assertions cover conflict, missing or wrong token, unsupported media type, malformed JSON and oversized text. None of them sends an Origin header or changes Host, so any check the server does on those headers goes untested. Since I'm only touching this test file, I'm assuming the server probably already rejects these requests. I still need to look at the server's request handling to confirm it compares Origin and Host against its own loopback address. If it doesn't, the new assertions will fail and the server needs work too.

I'll add an optional origin parameter to Post that defaults to null, so every existing call site keeps working. I'll then assert Forbidden for an accept with the real token but a foreign Origin. Using the valid token matters: it shows the Origin check stands on its own rather than being hidden by the token check. For Host, I'll build a GET to /hud/session by hand with Headers.Host set to a foreign name. That endpoint is the one that hands out the token, so it is the one that must refuse such a request. I'll place both assertions next to the other Forbidden cases so the order of the existing checks stays as it is.